When the stored selections are replayed, each interchangeable entry marked "(+)" is saved against whatever ingredient row happens to be selected in the ingredients grid. It should be saved against the ingredient the entry itself records. The selections grid should also use the project's custom grid control, like the other grids, so it looks and behaves the same.

In the loop that splits each stored entry into array2, the "(+)" branch calls GuardaListaIntercambiables with array2[0], array2[3], array2[5] and array2[6]. For the second argument, though, it reads Cells[0] of dgvIngredientes at CurrentRow.Index. That value depends on UI focus, not on the data being processed. Every line then ends up tied to the same selected ingredient, and the call probably throws if CurrentRow is null. The entry already carries its own ingredient in array2[1], so I pass that field, in line with how the other fields come from array2. I still need to confirm that array2[1] holds the ingredient code in the same format Cells[0] held.

Separately, dgvSelecciones is declared and built as a plain DataGridView. I switch both the field type and the designer's constructor call to TordaVo.clsDataGrid. Its columns, COD_ING and the dataGridViewTextBoxColumns, should still attach normally, but I should check that clsDataGrid's own defaults don't override any properties the designer sets. A test should load several "(+)" entries with different ingredients while a single row is selected, and confirm each one is saved under its own ingredient.